Adding a title by hand after another title has been added stores the wrong director. If I type a title and a director myself, the saved title can end up linked to a director other than the one in the director box, such as the previous title's director. It can also keep the previous title's data-provider id. Whatever is in the director box when I add a title should be the director it is saved with. A title entered by hand should carry no provider id. Otherwise the collection silently mixes up directors and provider links between films.

When a title is added, the director is looked up in tblDirectors by name. If no row matches, a new row is inserted and its ID is read back, again by name. All three queries use strDirectorName. The name the user sees and can edit is txtDirector.Text. strDirectorName is probably set only when a provider's title is loaded. So after a provider title, a hand-typed title probably reuses that earlier name, and edits to the box are ignored. The routine that clears the form empties txtDirector but leaves strDirectorIdentifier and strDataProviderId alone. Those values then flow into the next title: strDirectorIdentifier goes into the director insert, and strDataProviderId probably goes into the title's nvcDataProviderId.

I will make the director box the single source of the name: the lookup, the insert and the read-back all use txtDirector.Text. I prefer this to re-syncing strDirectorName from the box at the right moments, because that keeps two copies of the same fact that can drift apart again. The comment will say the name comes from the director box, and that strDirectorIdentifier is set when a provider's title loads. The clearing routine will also reset strDirectorIdentifier and strDataProviderId, so a fresh form has no leftover provider state. Another form has an equivalent clearing routine and needs the same reset. Whether it also looks up directors through strDirectorName still needs a look.

Some edge cases stay as they are. An empty director box still matches or creates a director with an empty name. The existing Blade Runner check expects an empty director name, and that should still hold. Matching is still by name alone, so when names repeat, the read-back takes the first row returned, and the ID is 0 if none is found. I am not changing that here.

The existing test adds Alien and then Blade Runner from the provider. I will extend it: fill txtLocalTitle with "Holiday Film" and txtDirector with "Jane Doe", then call AddTitle with an empty path. The test should check that the title's nvcDirector and the linked tblDirectors name are both "Jane Doe", and that nvcDataProviderId is empty. The test name should drop the "without director or cover" qualifier, since it now covers a typed director as well.